Two customer behaviours have no test coverage, so a regression in either would go unnoticed. A persistent customer whose visit ended with a golden mood must start its next order fresh, at the new visit's initial mood and not still golden. A lone traveller spawned right after a group must still arrive with luggage and must not pick up the group's setup. I want regression tests that hold both in place.

Both cases come from state that outlives one spawn or visit. `CustomerMood` can reach golden, and a persistent customer is reused across visits. The end of a visit is modelled as `mood.Reset()` followed by another `SetParameters`. On the spawner side, `InstantiateCustomer` picks between `MultipleCustomerPrefab` and the normal body depending on `MC`. If a group spawn leaves a flag or prefab choice behind, the next solo customer could come out wrong. I'd rather pin what callers see than test the internals, so only tests change. Nothing in the mood or spawner code itself changes here.

For the mood test, I build a customer from a plain body and call `LinkParameters`. I give it a visit with `initialMood` 2 and `maxMood` 3, raise the mood by 3 from a station, and assert `IsGolden()` as a precondition. Then I reset and reapply the same parameters. The state should be `Frozen` and the total hearts 2. Reusing the same parameters object probably also shows whether `SetParameters` depends on fresh instances.

For the spawner test, I set up the scene through the `Levels.Start` callback. I give the group prefab one fake-customer prefab and spawn a group with `MC` true and `MCount` 1, then a plain traveller. The group should hold exactly one fake customer. The traveller should have `hasLuggage` set and a non-null `Luggage`. The test name promises his own body, but the traveller's assertions only check luggage. A direct check on which prefab was used may be worth adding. Both tests also assert that `Host.Exceptions` is empty, so a throw inside the spawn or reset path fails them as well.